When SAT closes a download request in a terminal state (code 5000) without delivering any packages, the batch window offers no way to try again. Its recovery action covers only submissions that never got a receipt and confirmed responses that lack a usable folio. The user is left with a dead request for that RFC and cannot re-request it with the same criteria from the interface. Recovery should also offer to prepare a new attempt for these closed-without-packages requests. As with the other cases, the user must confirm it explicitly, the earlier evidence must be kept, and nothing may be sent until the user authorizes and starts the batch.

RecoverTerminalAsync currently gathers two kinds of candidates through the runtime: unconfirmed submissions and confirmed responses that have no request to follow. It asks about the unconfirmed ones through runtime.ConfirmUnconfirmedStart, where a null result means Cancel. It asks about the confirmed ones with a separate Yes/No MessageBox, which is shown only when decisions is not null. If the user chose nothing, it reports "Sin cambios" and returns. Otherwise it prepares the chosen retries locally, sets recoveryContinuationRoot so that the next Start continues the same execution, and marks the recovery completed. Requests that SAT finished with code 5000 and no packages never enter this flow, so they stay stuck.

The job's submission coordinator appears to be the natural place to find and prepare these, through ReadTerminalRetryCandidates and PrepareTerminalRetry(candidate, reason, token). The runtime helpers look tied to the unconfirmed and confirmed-response cases, so I would rather not extend them. I'll build a GeneralSatSubmissionCoordinator for store and entry.JobId, read its terminal candidates on a background task next to the other two reads, and reuse the same instance to prepare each retry. The reason string passed in should record that the user authorized a new attempt with the same criteria and that the earlier evidence is kept.

For the prompt I'll copy the confirmed-response pattern exactly. It is a separate Yes/No dialog, shown only when terminal.Count > 0 and decisions is not null, so that a Cancel in the unconfirmed dialog still suppresses every later question. The wording should name code 5000 and the RFC, state that earlier attempts are kept, and make clear that preparation is local. The early return then has to take the new answer into account. Nothing is prepared only when decisions is null, or when decisions is empty and neither the confirmed-response retry nor the terminal retry was accepted. The order of operations stays as it is: all reads and questions happen first, and preparation follows, so a cancellation during a dialog leaves no partial state.

There are edge cases. With no terminal candidates the dialog never appears and behaviour is unchanged. If a user accepts only the terminal retry, the continuation root must still be set so that Start reuses the prepared batch; since that assignment comes after the preparation blocks, it already covers this case. Cancellation is checked after the unconfirmed dialog and passed into each prepare call. I should also update the method summary to list the new case.

A test should pin down several things: that a 5000-without-packages request produces the prompt and, after Yes, a prepared retry that keeps the previous attempt; that No leaves the history untouched and still shows "Sin cambios" when nothing else was chosen; that Cancel in the unconfirmed dialog skips the terminal prompt; and that nothing is sent before the user authorizes.